Article filters in the business layer don't work properly. When a filter is saved, the key/value rows never end up in the database. Entries coming from the dictionary part of the filter are set on the command but never written. Property names are matched against mixed-case words after being lowercased, so no key is ever chosen. Property values are read from the wrong object. On the reading side, an "empty" filter is not recognised as empty, and a row whose stored filter cannot be deserialised still counts as blocked. Saving and checking filters should behave consistently.

Saving walks the properties of the filter with reflection. For each property it lowercases `info.Name` and checks whether the result contains "Articoli", "BusinessPartners", "CampagneAcq" and so on. A lowercased string can never contain an uppercase letter, so none of those branches ever fires and "chiave" is never set from the property name. The fix is to compare against lowercase literals like "articoli", "cara" and "marchi". Using an ordinal ignore-case comparison would also work, but lowercase literals keep the existing `ToLower().Contains` pattern and the smallest edit. The "cara" branch still takes `Substring(4, ...)` of the original name for the number, which is fine because "Cara" is four characters long.

The second bug in the same loop is `info.GetValue(info, null)`. That passes the PropertyInfo itself as the target instead of the filter instance, which throws a TargetException at runtime. It has to read from `filtro`. After the loop, the dictionary entries `kv` get "chiave" and "valore" set on the command, but nothing ever executes it, so only the last pair would be left hanging on the parameters. Each iteration needs a `database.ExecuteScalar(cmd)` so every pair is persisted, matching how the list values are presumably written in the loop above. I should check that the per-parameter execution in the list loop really does this too.

On the checking side, the method that decides whether a filter is "all/none" compares the string from `GetQueryFiltro` against two literal queries. The first literal, " Select ItemCode from oitm  where 1=2 ", no longer matches what `GetQueryFiltro` produces. It now produces a query joining `pelbevo_oitm_s1`, like the second literal does. I'll update that literal to the exact text the query builder emits for the 1=2 case. The spacing must match character for character, so I need to copy it from `GetQueryFiltro` rather than guess. This string comparison is fragile, but replacing it is a bigger change than I want here.

Near line 1311, when `FiltroArt` is not null, `DeserializzaFiltro` can still return null. In that case the code currently leaves `isBlocked` set and later works with a null filter. I'll clear `isBlocked` whenever the column is DBNull or the deserialised filter is null, so that a corrupt or empty blob behaves like no filter at all.

Tests should cover four things. First, saving a filter with values in each list property writes rows with the right keys: ITM, BP, CMP, CRnn, GRP, MAG, MRC. Second, dictionary entries each produce a row. Third, an empty filter is recognised as empty by the comparison against the `GetQueryFiltro` output. Fourth, a row with a `FiltroArt` blob that fails to deserialise is not treated as blocked.